The welfare fund test reopens the panel after an order is marked paid, but then waits up to 60 frames for the first row's reward button to turn enabled. That hides any stale-row display. It should require the current state as soon as the panel opens.

Right now the test sets order.Paid, adds the order to role.Orders and calls OpenFund(). It then uses mGame.FramesUntil to poll for up to 60 frames until Rows[0] contains "BtnReward [button]". The comment beside it accepts that the panel first shows its old rows until the server's fund data arrives. That tolerance is the problem. A panel that briefly shows the reward as unavailable after payment still passes, and so does one that only catches up late.

I want the check to be immediate: assert that Rows[0] contains "BtnReward [button]" right after OpenFund, matching how Rows[1] is already checked for the disabled button. This probably relies on OpenFund, or the panel's open path, building rows from the current role data before returning. I still need to confirm that, because if the rows only refresh on a later frame the strict assertion will fail. The rest of the test stays the same: it clicks the reward and waits for RewardPanel(Clone) under UICamera.